Block edits for connector-style blocks can't reach the things they need through the shared v18 base. Code that works on any block edit has no way to ask whether it is a connector base. There is nowhere to track which property keys a block edits, or to mark that its defaults were just saved as an undo point. Forcing an undo/redo snapshot by hand also takes reaching into the editor. Connector blocks need these so their edits undo and redo correctly.

Right now BlockEdit_v18 holds only internalBefore and createdGUI. It has a GetBlockEditV18 that returns itself, and a Localize helper. Its subclasses reach the block through properties2 and the editor through central. That is awkward for the connector base, which wants the inspector bridge and GUI creator. So I'll add read-only accessors: localBlockProperties, levelEditor, bridge and inspectorGUICreator. Each one just forwards to the existing references and holds no state of its own. I'll also add a virtual GetBlockEditV18ConnectionBase that returns null here. BlockEdit_v18_Connector_Base can override it, so callers can find that base with no type checks spread around.

For undo, ManualUndoRedoBreaklock calls levelEditor.SaveUndoState with a fixed label. It goes with a defaultsBreaklocked flag: when the defaults were written as a breaklock, the next slot update should only clear the flag and not record again. keysToEdit gives subclasses a shared list of property keys. The com.ootii.Messages import is unused here, so I'll drop it. A test should check three things: the base returns null from the connector getter, the connector subclass does not, and one manual breaklock makes exactly one SaveUndoState call.